A rounded rectangle set up through SetData comes out wrong whenever the input unit differs from the graphic unit. Position, width, height and radius are stored without conversion, and the centre lands on the wrong side of the given corner. The drawn radius also goes out of step with the size. SetData should behave like the setters: convert every value, and put the centre where the shape actually sits.

Today SetData sends raw x1, y1 to ToOrigin and stores width, height and radius exactly as given. A doc comment even admits the setters convert units and this method doesn't. It also subtracts half the size from the anchor point, so the centre sits below-left of (x1, y1) instead of above-right. Drawing adds its own mismatch. It reads the radius through CornerRadius, which by its comment returns input units, while w and h come straight from m_RecWidth and m_RecHeight in graphic units. That only works when the two units match.

I'll convert x1, y1 with InputUnitToGraphic before ToOrigin. Then I add the converted half-size so the centre lies inside the rectangle from the given corner. The width, height and radius fields get stored converted too. In the draw routine I'll read m_Radius directly, so all three values share graphic units, rather than convert CornerRadius back a second time. Radius is an int, so I need to check that the stored type of the converted value still fits. A test should set a non-identity unit and check both the centre and the drawn corner radius.